Startup now creates the main window under a product-specific name, but the sign-out path still reaches the sign-in client through the plain main window name. Startup and sign-out should use the same window name consistently, and sign-out should keep working as it does today.

Today the sign-out first calls logoutSuDB to disable the saved session, so the local session stays cleared even if the server call fails or times out. It then calls LogoutAsync on MainWindow._oidcClient, passing the identity token as IdTokenHint and the inner cancellation token. The app restarts only when the result is not an error. Startup is moving to a subclass of MainWindow with no body, so this code should name that same type.

_oidcClient is reached through the type name, so it is probably a static member. Reached through the derived type, it is the same object, and the sign-out behaves the same. Leaving MainWindow here would also compile, but then the two places would disagree about which name they use. Renaming MainWindow itself would touch its markup and every other reference, which is a much larger change. Other places that still name MainWindow directly need a look. A test should show three things: sign-out still uses the same client instance, the local session is cleared even when the server call errors or is cancelled, and a restart happens only on a successful sign-out.